The lever's pull and release coroutines, like many other animation scripts, multiply the lerp factor by 1f. That does nothing and suggests a float conversion that never happens. Clean up these no-op expressions so readers see the real interpolation factor, with motion unchanged.

In both lever coroutines the handle rotation is set with Quaternion.Lerp(initRot, finRot, (i / l) * 1f), and the same in reverse. The multiplication by 1f runs after the division. So it cannot rescue an integer division, and when l is a float it changes nothing. Either way the value passed to Lerp is exactly i / l. The extra factor only misleads: a reader may think it is there to force float arithmetic. That could hide a real integer-division problem elsewhere, or make a correct expression look suspicious. The loop starts at 1 and runs while i < l + 1, so it ends with t equal to 1.

The same leftover pattern runs through many other scripts, so I'm cleaning them all together rather than leaving a mix of styles. The multipliers go in rotatingBridge, Door, mummyValley, reptile, AudioSourceBridge, chamberBookmark, and other scripts. So do the (float) casts on transition.Evaluate in AnimationsLibrary, which probably returns a float already. I'm keeping this strictly cosmetic: no loop bounds, step counts or wait times change. A test should pin down that each step produces the same rotation, position or value as before, and that the lever ends exactly at finRot after a pull and at initRot after a release.